The program editor mishandles several everyday cases. Loading a script with fewer than ten PROG blocks leaves fewer than ten programs, which breaks saving and browsing. A script with a bad PROG header line leaves the programs half-loaded. Loaded and saved script files stay open and locked. Sending or reading can be started twice by clicking again, so the device gets duplicate command sequences. A failed read from the machine wipes the programs already in the editor. Loading, saving, sending and reading should each leave the ten programs consistent and release their files.

Today the load handler calls programSettingList.Clear() and then adds one ProgramSetting per PROG block in file order. A script containing only PROG 2 therefore yields a one-element list, and that program sits at position 0 rather than 1. The save path loops progIndex from 0 to 9 and probably indexes the list directly, so it can fail or mislabel programs. Most failure paths call InitializeProgramSetting, but the catch around the PROG header parse just shows "This program script format is not correctly." and returns, leaving a partial list.

I'll reset with InitializeProgramSetting up front rather than Clear. That gives ten empty programs, and each parsed block then replaces programSettingList[programSetting.Index - 1]. Blocks can appear in any order, and missing ones stay empty. An index outside 1..10 makes that assignment throw inside the same try, so it lands in the format warning. I'll add the reset to that catch as well, so every failure path leaves ten clean programs. Neither the StreamReader here nor the StreamWriter in save is ever disposed, which is why the files stay locked. Wrapping the existing loops in using blocks is the smallest fix. The sweep-data writers elsewhere have the same leak and get the same treatment.

The button handling is asymmetric. The send click disables Read and Run but leaves Send enabled, so a second click starts another SendDutProgramThread and the device sees PROG:CLE:ALL twice. The read click disables Send and Run but not Read, with the matching duplicate. Each click will disable all three buttons. Each thread's completion and failure Invokes will then re-enable all three, so nothing stays stuck off.

The read thread assigns programSettingList = new List<ProgramSetting>() on the worker thread. The UI thread may be reading that list for the chart or grid at the same moment. If a query fails midway, the editor is left with a partial list. Locking or a flag would suggest themselves, but a plain swap is simpler. I'll fill a local readList on the worker and assign it to programSettingList inside the programChart.Invoke that already runs on success, before cmbProgram_SelectedIndexChanged. The failure path does not touch the shared list, so the old programs survive and the selection refresh still works against them.

Edge cases. A script with a bad REP value in the header must still end with ten programs. A duplicated PROG index simply overwrites the earlier block, which seems acceptable. Whatever else in the form reads programSettingList by index probably benefits from the guaranteed count of ten, but that is worth a quick look.

Tests should pin several things. Loading a script with only PROG 2 and then saving produces ten PROG lines, including that block unchanged. After a load, the script file can be opened with FileShare.None. A malformed header shows the warning and still leaves ten programs. Double-clicking Send yields a single PROG:CLE:ALL in the log, and double-clicking Read a single PROG 1 query. After disposing the supply, a failed read keeps the previously read programs in place.